Rooms now have outlines traced from the storey's walls, and finishes get laid inside them. A finish layer has to sit inside the room's outline, pulled in by each layer's thickness. The polygon helpers have no way to grow or shrink a ring edge by edge, so a finish's body and the area the schedule reports have nothing to rest on.

The polygon helper class can already give a ring's signed area, test whether a point lies inside it, and build points. It has nothing that shifts a ring's edges. Room finishes need exactly that: each wall layer lines the room's loop at its own thickness, inward for the outer loop and outward around an island. I am adding one general operation, Offset, rather than a finish-specific one. It takes a distance per edge, or a single distance for all edges, with negative meaning inward. For a counter-clockwise ring, outward is the right-hand side of each edge, which is minus the edge's Perp. Each corner is the intersection of the two shifted edge lines, so corners come out mitred. That keeps the vertex count and orientation, which the area and perimeter code relies on.

The edge case is two collinear edges meeting. The cross product of their directions goes to zero, so I compare it against a relative tolerance and, in that case, take the shifted vertex of the next edge. The per-edge distances index modulo their count. A test should check the following. A square offset by a negative distance shrinks by twice that on each side. A single distance applies to every edge. A straight-through vertex does not blow up. Also worth a look later: sharp corners make mitres long, and that is not limited here.